The LINQ queries over contacts and contact categories across the Safehouse pages still use a range variable called "todo". The name is a leftover that no longer matches what it iterates, and it makes the code confusing to read. Rename these identifiers so the names say what they hold, with no change in behaviour.

In the category rename handler, the query over App.ViewModel2.AllContactCategories matches on NavigationContext.QueryString["ID"]. It stores its result in todoForRenaming, with range variable todo. Each item is a ContactCategory, so the names mislead. I'll rename them to categoryForRenaming and category, and update the FirstOrDefault call to match. The logic stays identical: same filter, same source, same assignment of CategoryNewNameBox.Text to currentCategory.Name.

The same leftover naming shows up elsewhere. Queries over AllSafehouseContacts use todo, including the OrderBy lambdas for the LFN/FLN/NFL sort cases. There is also a ListPicker local named temp and a category object named contactsName. For consistency I'll rename those in the same pass: contact for contacts, category for categories, picker, and defaultCategory. Other pages may carry the same pattern and still need a look.

Because these names are local, no callers are affected. The only risk is a rename that shadows an existing variable. The contacts page already has a local called category in scope, and the contact edit page has a field named category. I need to check that a range variable or lambda parameter named category doesn't clash with them. The build should catch any clash, and the existing flows (rename, move, list, delete) should behave exactly as before.